Sending a friend a gift from their profile isn't ready. The profile's gift button should tell the player it is coming soon rather than open the gift store. The lobby test scenes and the gift-store test need to stop depending on reaching the store through a friend's profile.

Today the scene builder's Profile() wires a tap on profile.m_BtnFriendPresent to PressButton_SendGift, and its comment lists a friend's gift button. In ZpLobby_Profile, PressButton_SendGift now shows a TweetBox dialog with "CommingSoon_Notice1" instead of broadcasting ShowInAppStoreGift. So that wiring only leads to a notice that no test exercises. I'm dropping the Tapped call and trimming the comment to the photos and the four equipment slots. The photo slots and CloseBtn wiring stay as they are. The game-friend row likewise loses its FriendInfoBtn → PressButton_FriendInfo wiring, because nothing drives that path any more.

The gift store itself still works when ShowInAppStoreGift is raised. The test therefore broadcasts it directly with a KMAppFriendInfo (userUID 2001) instead of clicking through the friends dialog and profile. It should still check three things: the CMD_PacketCSRqInAppGiftPurchaseTransactionID request is logged, the "Send_Present_Star_Send_Failed" fail dialog shows, and no "Exception" appears in the log.